The test suite can't yet cover the program reconnecting to the device. A test like that has to answer modal dialogs such as the connection dialog and accept the second connection the program opens. It also has to reuse the 720p timing sample and the checksum frame builder. Today the dialog-answering helpers and the timing sample are private to the user-resolution tests, so other test classes would have to copy them. Running the tests also writes the labels the main form saves into the tester's own settings. Make these pieces shareable, and keep test runs out of real user settings.

Right now UserResolutionConfTests keeps two private helpers. OpenForm<T> returns the first open form of a given type from Application.OpenForms, or null. WithTimer starts a 100 ms Timer whose tick runs a callback while a blocking body runs, so the callback can fill in and close the modal dialog that the body opened. The class also holds Timing720p, an 18-byte 1280x720 timing block, as a private static array. None of this depends on the resolution dialogs. I now want tests for reconnecting through the connection dialog, and they need the same "poll for a modal form and answer it" mechanism, the same timing sample, and the checksum frame builder that lives in another test class.

Copying the helpers into each new test class would work, but each copy would drift on its own. DeviceLinkHarness is already the shared entry point for reflection calls (Call, Get, Set) on FrmMain, so OpenForm and WithTimer belong beside them as public statics. In the harness I name System.Windows.Forms.Timer in full so it can't be confused with another Timer type. In this file every call site becomes DeviceLinkHarness.OpenForm and DeviceLinkHarness.WithTimer. ShowUserResConfDlg stays private and behaves as before: it shows the dialog under the timer, then turns off timerOutputStatus. Timing720p only needs to go from private to internal so other classes in the test assembly can read it, and Frame in the other class gets the same treatment. I keep both internal rather than public because only the test assembly uses them.

Making Timing720p shareable has a catch: it is a static readonly array, and readonly only fixes the reference, not the contents. Any code that hands it to the program has to pass a copy, as the existing test already does with Clone. Otherwise one test's edits to the timing would leak into the next. Other call sites in this file may pass a local timing array instead, and I still need to check where each of those comes from.

The harness needs more for reconnect tests. It needs the "host:port" text a user would type into the connection dialog, so the address it builds becomes a property instead of a local. It needs a way to drop the current peer socket, clear the received bytes, and accept the program's next connection, so peer can no longer be readonly. Labels that FrmMain saves would otherwise land in the tester's real data folder. A static constructor that points XDG_DATA_HOME at a unique temp directory keeps those writes isolated under Mono. It probably does nothing on Windows, and that still needs a look.

The existing user-resolution tests should pass unchanged, since only where the helpers live has changed. The new tests should confirm three things: that the program connects again to the address typed into the dialog, that the harness talks over the newly accepted socket and not the stale one, and that no settings file appears outside the temp folder.